When role info updates arrive, the energy change is never detected: the "old" energy value is taken from the incoming message instead of the stored role info. Energy changes should be noticed just like contribution, experience, talent and the other balances, so listeners react correctly.

In this handler I snapshot the previous balances from m_iRoleInfo (Contribution, Experience, Talent, NoBindGold, LuckWheelCurrency, ArmEssence and others) before applying the new values. The energy snapshot, however, reads msg.leak. Its comment says the energy comparison below then compares against that same incoming value. So the "before" and "after" energy are probably always equal, and any change notification or UI refresh tied to energy never fires. The fix is to read m_iRoleInfo.Energy like the other fields. The comment needs rewriting too, so it no longer describes the self-comparison as intended.

I should check that the snapshot is taken before m_iRoleInfo is overwritten from the message. Otherwise the stored value would already be the new one. The other captures rely on that same ordering, so it is probably fine.

A test should send an update whose energy differs from the stored value and assert that the energy change is reported. A second update with the same energy should report no change.